When a field is renamed in Form6, the list in Form1's Form4 (F1.f4.ListBox1) keeps showing the old field name. The entry should show the new name right away, so the user can find and pick the renamed field without reopening anything.

In both rename paths of Form6, the code walks F1.f4.ListBox1 looking for the entry equal to kakifld(i). When it finds it, it writes kakifld(i) back into the same slot. That assignment does nothing, so the Form4 list goes stale after a rename. The loop that follows over F1.ListBox1 probably already does the real update, and the f4 loop was meant to do the same. The fix is to write the new name into the matching slot. In the first branch the new name is kakifname, and in the second it is kafn.

I keep the matching on kakifld(i), because that old value is what the list still holds. I need to check that kakifld(i) is not reassigned before these loops run, or nothing would match. A test should rename a field through each branch and check that F1.f4.ListBox1 then holds the new name and no longer holds the old one.